The standalone office system code no longer builds against the current Noah3DataTypeCode and Manufacturer definitions. It refers to data type codes such as MiniNoahCompatibles, AidProgHiDeviceCompatibles and RemoteProgrammingUnit, and to manufacturer sentinels that the enum does not define. Nearby Noah3 and Noah4 code has the same problem. Every reference should use the codes and manufacturer values the compatibility definitions actually provide. Remote programming units, remote hearing instruments and instrument pairs should still be tagged and exported to XML the same way they are today, so export and lookup keep working.

When an office system item is converted, the code copies the user initials. It then tags only the remote types with a data type code: RemoteProgUnit and RemoteHearingInstrument get MiniNoahCompatibles, and RemoteHearingInstrumentPair gets AidProgHiDeviceCompatibles. Every other type keeps the enum default. The XML writer switches on DataTypeCode. Remote instrument codes read private data from inside the public fitting blob, and remote programming unit codes write a PublicData element from the device blob. HearingInstrumentFitting decodes PrivateData as nested XML. The two "compatibles" codes write nested PublicData and PrivateData. AidProgHiDeviceCompatibles and MiniNoahDatalogCompatibles throw "Cannot decode public data for data type code: ". None of these member names exist in the Noah3DataTypeCode now in use. That enum names things like HIFittingLeft/Right, HISelectionLeft/Right, OtherHIInformation, OtherInformation, Noah3Reserved and Unknown.

I map each label to a member and keep the branch bodies as they are. The remote instrument pair of labels becomes HIFittingLeft/Right, and the remote programming unit pair becomes HISelectionLeft/Right. The nested-XML pair becomes OtherHIInformation/OtherInformation, and the two throwing codes become Noah3Reserved and Unknown. The conversion side has to land in the same branches as before. RemoteProgUnit and RemoteHearingInstrument therefore get OtherInformation, which still reaches the nested-XML branch, and the pair gets Noah3Reserved, which still throws. I am not sure which member, if any, holds zero, so I write the old HearingInstrumentFitting label as default(Noah3DataTypeCode) rather than naming one. That routes items that never received a code into the binary-decode branch. One edge case: if Unknown or any other case label is also zero, the switch gets duplicate labels and fails to compile. I need to check the enum's values before relying on this.

The SpecificType checks currently compare against OfficeSystemType members. I switch them to comparing item.SpecificType.ToString() with the literal names, probably because those members are not reliably available in the referenced OfficeSystemType. The cost is that compile-time checking is lost. If a member is renamed, or the value is one ToString renders as a number, the item silently falls through to the default code instead of failing the build. I accept that here, but the strings have to match the member names exactly.

Other files need the same renames. The Noah4 audiogram lookups move from ELROTO_AUDC1 to Audiogram. The manufacturer "no filter" sentinels, ZENROVIO_GENERIC in Noah4 and None in Noah3, both become Manufacturer.Unknown, and the Noah3 comment changes with them. The 3Shape codes become ThreeShapeScanLeft/Right, and Plugin_Inspire becomes ZENROVIO_GENERIC. The order, status and transaction codes map onto the eTONA members. The bad-launch data types do not fit in the enum, so they become raw casts of 0x0400 through 0x0403 in a small internal static class in Noah4. Unused using directives in the Noah3 module file can go. The remaining files still need a full pass for leftover names.

Tests should pin the round trip. Converting a RemoteProgUnit or a RemoteHearingInstrument item must yield OtherInformation, and its XML must contain nested PublicData and PrivateData. A RemoteHearingInstrumentPair must yield Noah3Reserved, and writing it must throw with the message above. A non-remote type must keep the default code and reach the binary-decode branch. A build or reflection check should confirm the switch labels are distinct values.